The new/edit item form quietly loses work and several of its commands do nothing. Closing the form discards edits without asking. "Save and new", "Relist", "Calculate fees" and "Save as template" have no effect, and the fee check always reports success. The form should notice when the user edits title, subtitle, prices, quantity, SKU or duration. On close it should offer to save, discard or keep editing. Each of those commands should do its job against eBay and the item store, so users can rely on the form without losing data or acting on false results.

Today the form has the scaffolding for change tracking but none of it is connected. FormDataChanged and CleanModified are empty. CheckSaveChanges always returns true, and FNewItem_Closing exists but is not attached to the form's Closing event. So nothing records an edit and nothing consults that record. The command handlers DoSaveItemAndNew, DoRelistItem, DoCalcFees and DoSaveItemAsTemplate are empty bodies. GetFees returns true without contacting eBay, so any caller that gates on it proceeds as though fees were verified.

For tracking I use the existing _bChanged field. FormDataChanged sets it, and CleanModified clears it. I attach FormDataChanged to the TextChanged event of the editable text boxes: title, subtitle, start price, BIN price, quantity and SKU. I attach it to ValueChanged on cboDuration as well. Filling the controls in InitControlValues fires those same events, so the flag would be set the moment the form loads. Calling CleanModified at the end of InitControlValues avoids that. It also covers the relist path, which reloads the item and re-runs InitControlValues, so the flag is reset there too. SaveItemForm presumably has to clear the flag after a successful save as well. I still need to check that it does.

CheckSaveChanges returns true immediately when nothing changed. Otherwise it asks a Yes/No/Cancel question. Yes returns the result of SaveItemForm, No returns true, and Cancel returns false. Closing sets e.Cancel when CheckSaveChanges returns false, which means the user cancelled or the save failed. Either way the form stays open rather than dropping data, and that is the edge case I care most about. I wire FNewItem_Closing in the control-initialization method, next to where Name is set, rather than overriding OnClosing. That keeps it consistent with how the rest of the form hooks its events.

For fees, I don't want to invent a calculator. EbaySynchronizer.VerifyItem already runs eBay's verify-add call. GetFees first pushes the form's values into _Item through UpdateFormToItem, then treats a return of 1 as success. DoCalcFees calls it and copies _Item.ErrorMessage into txtError, so a refusal shows up where errors already appear. The template command follows the item list's approach: copy the form's values into _Item, make a clone with ItemMgr.CloneItem using status TemplateShow, and save the clone. The open item stays untouched.

Relisting requires a successful save first. It then reuses ListPendingItemsToEBay with the Relist type for this one item ID, just as the list view does, and reloads the item so the stored eBay response appears on the form. Save-and-new saves, then calls Init with NewItem and the current ListingType, so the user continues in the same format. The List<int> usage may need a using for System.Collections.Generic, which I should confirm.

Tests should cover the following. A freshly loaded item does not trigger the save prompt on close. Editing a price does trigger it. Cancel keeps the form open. A failed save also keeps it open. No closes without saving. Calculating fees on an item eBay rejects fills txtError and returns false. Saving as a template creates a separate TemplateShow record and leaves the current item unchanged. Save-and-new leaves the flag clean and keeps the listing type.